Calling Load a second time on the same message object adds the new rows after the old ones in every list field. Reloading a combined interest-rate monitoring message, or any similar message, leaves every collection with stale rows plus fresh ones. A refresh then shows duplicated or outdated monitoring, schedule and curve entries. Callers now have to create a new instance or clear each list by hand. Loading a message that carries a list field should leave that list holding exactly the rows in the message, in message order. This should hold consistently across the talvelio message classes.

Today each list block in this Load method follows the same shape. It looks up the array for a tag, and if the array is present it creates the ObservableCollection only when the field is null. It then appends one freshly loaded item per child message. The comment above the first block says this outright: existing entries are kept, loading the same object twice doubles every list, and callers who want a fresh state must use a new instance or clear the collections. Single sub-messages are rebuilt on every Load, so the list fields are the odd ones out. That mismatch is what makes reuse of an instance give wrong data.

The cause is simply that nothing empties the collection before the foreach. Lazy creation covers only the null case, and a non-null field from an earlier Load is reused with its old contents. The fix is to empty the collection right after the null check and before the loop. This covers maIrAvgMon through maIrVolatilityMon, plus maIrRatchetMon, which holds M_IrVanillaMon items despite its name. With that in place the list ends up holding exactly the children of the current array.

I could instead assign a new ObservableCollection every time the array is present, which would also drop the null check. I prefer calling Clear on the existing instance. These are observable collections, so views or other code probably hold a reference to the instance and listen for change notifications. Swapping the instance out would leave those listeners watching a dead list unless the property raises its own change event, and I would need to check that per class. Clear keeps the same object and raises a reset, so anything bound to it refreshes correctly. The null check stays, so a first Load still creates the list.

On edge cases, an array that is present but has no children now empties an existing list rather than leaving old rows. That fits the existing remark that an empty array still creates an empty collection. When a tag is absent, the block is skipped entirely, so the field stays null on a fresh instance or keeps whatever it held before. This change does not touch that path, and whether an absent tag should reset the field is a separate question. Element order is unchanged: items are still added in message order, and each child still goes through its own Load, so a wrongly typed element fails the same way as before.

The same append pattern exists across many message classes in talvelio, including the floater-combi, ratchet, coupon-schedule and lookback messages. They all need the same treatment so behaviour is uniform. Comments that describe append-on-reload, or tell callers to clear collections themselves, become false and must be removed or reworded wherever they appear. That includes class summaries saying list fields add to the rows they already hold. I still need to check any caller that deliberately relied on accumulating rows across several Load calls, since that would now silently keep only the last batch.

A test should load a message with several rows into one instance and then load a second message with a different number of rows. It should assert that each list's count and order match the second message alone. It should also check that the collection object is the same instance before and after the reload. It should show that loading a message with an empty array into a populated instance leaves the list empty. Finally, it should confirm that a fresh instance whose message lacks the tag still has a null field.